When the inventory screen opens, it tells the VR layer it is opening a UI, but the way it does this doesn't give the VR side everything it needs for the inventory case. The inventory should pass the extra information so VR behaves correctly. The unused ScreenStateMachine import should also go.

Right now OnShowStarted in the inventory view model sets the menu header to HeaderType.Inventory and then calls VRManager.OnOpenUI(false). After that it branches on VRManager.VREnabled. The single boolean can't tell the VR manager about the second aspect of opening this screen. OnOpenUI probably takes a second parameter, and the inventory needs to pass true for it. I'll call VRManager.OnOpenUI(false, true). I won't add a special case inside the VREnabled branch here, because the VR manager is the better place to own that behaviour. I still need to check what the second argument controls and what its default is, so other callers that pass one argument keep their current behaviour.

This is part of a sweep that removes unused usings, so the ScreenStateMachine import in this file goes as well, once I confirm nothing here references it. A test, or a manual check in VR, should confirm that the inventory opens with the intended VR state. It should also confirm that nothing changes when VR is off.